Two startup and background problems need fixing in the main form of the PayStation application. When a second instance is detected, the app shows an error but keeps running its form setup. Also, updating the menu buttons from a background operation can throw a cross-thread exception. Both should behave cleanly.

In the background method near the restore/utility code, I already marshal `imgRestore.Enabled` and `imgUtility.Enabled` onto the UI thread with `Invoke`. But `ToggleMenuButtons("17")` is then called directly from the worker thread. It probably touches menu controls, so this can raise a cross-thread exception or, with checks off, behave unpredictably. The catch block would swallow or report that failure. Wrapping the call in `this.Invoke` matches the pattern used just above. Invoking on the form as a whole, rather than on each control, lets `ToggleMenuButtons` keep its internal logic unchanged.

In the load path, the duplicate-instance branch shows a MessageBox and calls `Application.Exit()`. That call only posts the shutdown and does not stop the current method, so `lblVersionTxt.Text`, `setMDIbgColor()` and the rest of the setup still run on a form that is closing. Returning right after `Application.Exit()` stops that. A test should confirm that a second instance exits without running the setup, and that the background operation re-enables the menu buttons without an exception.